Several Twin3 device models each decide for themselves when the pressure input reads as on. One compares a bare number, 4, while others compare against the High state. These copies can drift apart, so they should share one rule with identical results.

Today this model registers PressureInputState with an inline lambda. It casts the Twin3AnalogInput state to int and compares it with 4. The V10_86 model uses its own delegate against Twin3AnInpState.High, and V10_88 has a private ConvertPressureInputState that does the same. I am moving that check into the common base as a protected static ConvertPressureInputState and passing it from every model. This model probably derives from that base, which I need to confirm. A private copy per class, or keeping the magic number, would leave the duplication in place.

The one real risk is the edge case here: the switch holds only if Twin3AnInpState.High really has the numeric value 4. I still need to check the enum before relying on it, or this model's output changes. The comment above the registration describes the value 4 and should then name High. A test should feed each analog state through the parameter and expect true only for High, in this model and in the V10 models.